The MXF export tool has several rough edges in how it reads the input and writes the result. On a machine whose locale uses a decimal comma, coordinates and sizes written with a decimal point, such as "2.5", are read wrongly or make the export fail. A blank line inside a roof or face block crashes the parser. If the output file cannot be written, the failure is swallowed and the dialog closes as if the export had worked. The tool should read decimal points the same way under every locale and tolerate blank lines. When the output cannot be written, it should report the problem and keep the dialog open so the user knows.

Every numeric value in the input goes through a bare float.Parse. That covers roof points, wall thickness, the axis and origin triples, face polygon points, face Z, and door and window width, height and origin. A bare float.Parse uses the current culture. The input format is fixed: "(1.5, 2, 3)" is split on commas, so the decimal separator can only be a point. Under a locale like de_DE the point is not the decimal separator, so "2.5" is either misread or rejected. The input's meaning should not depend on the user's machine, so every one of these calls gets CultureInfo.InvariantCulture. I could set the thread culture once at the start instead. That would also change how the form and anything else in the process formats numbers, so passing the culture at each parse site is the narrower fix. There are many sites, and I need to catch all of them, including the 2D face points and the Z values.

The roof loop and both face loops test str[0] == '(' right after Trim. An empty line makes that throw an index exception, and the comments warn that lines must not be empty. StartsWith("(") returns false for an empty string. In the roof loop that means a blank line is skipped like any other non-point line. In the face loops a false result sends the line to the "key: value" branch. I still need to check that the branch handles an empty string sensibly. Probably the split yields fewer than two parts and nothing is set. I'll update the comments to drop the no-empty-lines rule. The inner loops still read on without checking EndOfStream, so an unclosed block remains a problem. That comment stays.

The reader is opened straight on args[1] and closed only at the end, after parsing. If parsing throws, the file handle stays open. I don't want to wrap the whole long parse in a using block. Instead I read the file fully with File.ReadAllBytes and give the StreamReader a MemoryStream. The file is then closed before parsing starts, and an exception leaves nothing locked. The input files are small text, so holding them in memory is fine. The existing sr.Close() can stay, and its comment changes to say why it no longer matters.

The write step wraps WriteDocumentToFile in an empty catch and then calls this.Close() regardless. A bad target path therefore looks like success. I'll catch Exception and show a MessageBox titled "ERROR" with a short message plus ex.Message. Then I return before this.Close(), so the dialog stays up and the user can see the failure. I'll use MessageBoxIcon.Error to match how an error should look. The comment about errors not being reported has to go.

One edge case is that a ReadAllBytes failure on a missing input still surfaces wherever the old constructor's exception did. I'm not changing that path here. Decoding stays the same as before, since StreamReader over the bytes still detects encoding from a BOM and otherwise defaults to UTF-8.

Tests should pin down two things. First, exporting a roof point "(0, 0, 2.5)" with LC_ALL set to de_DE.UTF-8 should produce Z "2.5" in the output. The test helper needs an optional locale parameter for this. Second, pointing the output at a nonexistent folder, such as missing/out.mxf, should bring up a window named ERROR while the process is still running. A blank line inside a roof block would be a worthwhile extra case.